Tests in the site test helper have no way to post a page's form the way a browser does. A test has to build every field by hand, so it can pass while the real page renders fields differently or not at all. We want to submit a form using the page's own rendered inputs, overriding only chosen fields. If a chosen field is not on the page, the call should fail.

Today the helper has a Post that takes a URL and a list of key/value pairs. Just above where the new method goes, another method ends by posting a gathered `all` list. Tests that exercise edit pages, such as the assessment and service bill change pages, assert on the rendered HTML and then post values they assembled themselves. Nothing ties the post to what the form actually renders. I want a SubmitForm(formUrl, postUrl, fields) that fetches the page with GetPage. It first checks that each given key appears as `name="key"` in the page and throws InvalidOperationException listing any missing ones, so a test fails loudly when the page stops rendering a field.

Next it walks every `<input ...>` tag with a regex and takes the name and the HTML-decoded value. It skips nameless inputs, checkboxes (a browser sends those only when checked, so they go in only when given) and any name the caller overrides. It then appends the given fields and posts. Regex scanning is crude: it misses selects and textareas, and it assumes double-quoted attributes. That is acceptable for our own rendered pages. A test should show that an unknown field throws and that rendered hidden values reach the server.